When I ask a cached SharePoint 2003 schema for a library's classes with a content type (for example "Shared Documents" with "Memo"), I get nothing back. The live 2003 source ignores the content type and returns the library's single class. The cached lookup should give the same answer, so results don't change depending on whether the schema is cached.

GetDocumentClassesByLibraryAndContentType filters the cached classes. It matches the library name without case. An empty content type matches every class of that library; otherwise the content type must equal dc.ContentType, also without case. A 2003 source has one class per library and disregards the content type, so that class's ContentType probably never equals something like "Memo". The cache then answers empty where the source answers with the class. The cached filter should act like the source: when SchemaSource is SiteType.SharePoint2003, any content type matches, the same as an empty one. I keep the library-name check as it is, and I update the summary to describe this case.

The cache has to report where the schema came from. HttpCacheComm already returns the cached pair's key as SchemaSource. A test should call GetDocumentClassesByLibraryAndContentType on a 2003 site with "Memo" and expect "Shared Documents". It should confirm the classes are cached, then ask again with the cache-controlling flag set to false and get the same answer. In the web test, the entry held in the HttpContext cache should carry SharePoint2003 as its key.